The repeated dilate and erode routines in the auxiliary inspection code use a local boolean called `flag` to track which buffer each pass writes to. The name says nothing about its role. That makes the ping-pong between the output buffer and the temporary loop buffer hard to follow, and the comment above it in the dilate routine has to explain it. The local should be renamed so its meaning is obvious at every use, in both the dilate and the erode routines. Behaviour must stay exactly the same: same buffers, same pass order, same final output.

Both multi-pass routines work the same way. If the count of passes is one, the routine applies a single DilateRawChannel or ErodeRawChannel from aInBuffer to aOutBuffer and returns. Otherwise it sets `flag` to whether aTimes is even. When it is even, the first pass writes into aTmpLoopBuffer, and otherwise into aOutBuffer. The boolean is flipped after every pass. In the loop from i = 2 to aTimes, a false value means tmp to out, and a true value means out to tmp. So a true value means the pass about to run targets tmp, and the parity choice makes the final pass land in aOutBuffer. The comment in the dilate routine already states that "flag is true when the first pass targets tmp", which tells me the name is the problem, not the logic.

I'm renaming the local to `writeToTmp` everywhere it is declared, tested and toggled in both routines, and adjusting the comment to use the new name. I considered restructuring the loop around swapped buffer references instead. That would change the shape of code whose buffer alternation is correct today, so I am keeping this a pure rename with no control-flow changes. The erode routine has no comment. It gets the same rename so the two stay parallel. The variable is local, so nothing outside these methods has to change.

Since behaviour is unchanged, the useful tests pin the existing results. Run one, two and three passes for both dilate and erode and check that aOutBuffer matches applying the single-pass operation that many times. Odd and even counts are the important cases, because parity decides where the first pass writes. The one-pass early return should also stay covered.